Picking a camera with the 1, 2 or 3 keys does not update which camera the cycle button (Fire7) thinks is active. The next Fire7 press continues from the last cycled index instead of the chosen view, so views get skipped or repeated. Cycling should continue from whatever camera is currently active.

Right now the Alpha1, Alpha2 and Alpha3 handlers only toggle enabled on fpsCamera, folCamera and tpsCamera. They never touch cameraId, and a comment says so outright. The Fire7 cycling logic reads cameraId to decide what comes next, so after a direct key pick it works from stale state. The simplest fix is to set cameraId in each key handler to match the camera that handler enables: 0 for the first-person camera, 1 for the follow camera and 2 for the third-person camera. I have to confirm that mapping against the order the cycle code uses. The alternative would be to work out the index from which camera is enabled each time Fire7 is pressed. That costs more and duplicates the mapping, so assigning the index at the point of selection is cleaner, and the outdated comment goes.

LiftController has the same three handlers and needs the same assignments so the two controllers behave alike. A test should press 2 and then Fire7, and check that the camera after the follow view is the one enabled.